The PdeDeviceFamily enumeration uses names that don't match each other. Some members use short codenames like Altair or Deneb, and others use part-style constants like SCH_PART1 or DRACO_PART. This makes the device-dispatch switches hard to read and easy to get wrong. The names should follow one consistent, descriptive convention everywhere, with no change in behavior.

In this file, the switch on this.family chooses an OverwriteHandler for each device family. Altair and Altair2 both map to OverwriteAltair, and the others map to OverwriteDeneb, OverwriteSirius, OverwriteCygnus and OverwriteDraco. Mira chooses OverwriteMiraSpecial when isSpecialDevice is set. The setup-map switch elsewhere matches the same families through different member names, such as SCH_PART1 and SIR_PART. So the enumeration probably has overlapping or unclear members, and readers have to guess which ones are the same family. I'm renaming the members to the uniform *DeviceFamily form: AltairDeviceFamily, AltairXLDeviceFamily, DenebDeviceFamily, and so on. I'm doing this instead of adding aliases, because aliases would keep both vocabularies alive.

Behavior has to stay exactly the same. Altair2 becomes AltairXLDeviceFamily and must still use OverwriteAltair. The Mira branch keeps its isSpecialDevice check. Every switch that names these members has to be updated, including the setup-map one, where DRACO_PART and TAURUS_PART become DracoDeviceFamily and Draco2DeviceFamily. Anything that persists or parses the names as strings still needs a look. A test should check that each family still resolves to the same handler and the same .db files as before.